The PDA pallet screen (PdaPalleteExModel) still relies on the separate pallet services, BarPalletService and BarPackagePalleService. Pallets and packages are now handled by the single package service, so this model no longer lines up with the rest of the barcode code. The pallet screen should resolve its pallet and package operations from that shared package service, and pallet report printing should keep working. Printing renders the report for the currently selected pallet's id and must resolve against the package service rather than the old pallet type.

PdaPalleteExModel resolves PalletService and PackageService from the service provider. PalletService is typed as BarPalletService and PackageService as BarPackagePalleService. It also uses the assembly-qualified name of BarPalletService as the service type argument when it calls sysReportTemplateService.GetReport for a pallet print. The file imports Lanvirex.Application.Enum.Bar and Lanvirex.Application.Service.System.MethodBind, probably only because of these pallet-specific types. Since pallet handling is being folded into BarPackageService, the old types either go away or stop being the right entry point, and this model has to follow.

The smallest consistent move is to keep both property names and retarget them to BarPackageService. Then every call site in the rest of the model keeps compiling without being renamed. The cost is two properties that resolve the same service, which is redundant but harmless. Merging them would touch many call sites for no functional gain, so I leave that for later. I also have to check that every method the model calls on PalletService and PackageService exists on BarPackageService with the same signature; that needs a look, because the two old services may have exposed different members. The two usings become dead once the old types go, so I drop them.

The report call is the subtle part. The type name passed to GetReport decides which service supplies the report data. It has to become BarPackageService so the template still resolves against the pallet's id, which is pdaData.Package.Id, and a pallet must already be selected. A test should print a pallet label through a configured template and confirm that the report is produced for that pallet id.